Leo's followers never finish anything. Each month their remaining work only counts down and stops at zero, and then nothing happens: the city gets no effect and the follower stays there for good. A follower that completes its work should act once in its city, according to its kind and Leo's current phase. That means cleaning carbon, raising disaster awareness, adding CCS research, or, for the special kind, building a lab. A corrupted follower should do the opposite. The follower should then leave. Rumors that slow Leo should also slow his normal followers in that region. Without this, recruiting and bribing followers has no effect on play.

Right now `OnUpdatePerPeriod` goes through every follower list and sets each city's value to `Math.Max(0, value - 1)`. That is the whole behaviour. The counter reaches zero and sits there, no effect is applied, and the city stays in `PM_LeoFollower_List` and the record list for good. The countdown exists but nothing happens when it ends, so I need to add the completion step and the rumor slowdown.

For the amount, I take Leo's phase from `CharacterManager.Instance.LeoCurrentPhase` and clamp it to 1–3. I then pick the matching `LeoDecreaseCarbonP*` and `LeoIncreaseResearchAwarenessP*` values, so a follower works at the same strength as Leo's own mode. I work out the slowdown per city from `AbilityManager.Instance.LearntRumorSlowdownLeo` for the city's region. It is the rumor's `slowdownFollower`, scaled by the enable flag for that follower's kind. I index that flag by the enum value: the odd entries are the normal kinds and the even entries are zeros, so corrupted followers are never slowed. This depends on the enum order putting the normal kinds on odd values and each corrupted kind right after its normal one, which I should confirm. The same parity gives the sign, +1 for normal and −1 for corrupted. The effect is then one switch over the kind pairs. Carbon changes `LeoDecreasePollutionNumber`. Awareness calls `UpdateDisasterAwarenessPoints`. CCS adds the awareness value to `RegionBioResearchPoints`. The special kind adds the city to `_leoLabList`, or removes it for the corrupted kind, and I guard against adding a duplicate.

A counter can go below zero by a fraction, which is fine because the follower finishes that month either way. I drop the old clamp so the value can count down by a fractional step. After the effect, the follower leaves through `RemoveCityFollower`, so cleanup stays in one place. I need to check that it also clears the corrupted city event and the record list. I also need to check that it does not add or remove keys in the outer `PM_LeoFollower_List` while I am looping over it. The inner loop is safe because it uses `Keys.ToList()`.

The test should recruit followers in three calm cities, one per region. Two should be normal carbon followers, one of them in the region where rumor 7102 is learnt, and the third should be a bribed carbon follower. The test runs frames until the plain normal follower finishes. Then it checks that the normal follower added `LeoDecreaseCarbonP1` and the corrupted one subtracted it. It checks that the slowed follower is still there at exactly half of `CarbonFollowerStrength`. It also checks that the corrupted city no longer has its event type.